Cloning a BatchRef does not give a fully independent copy. The clone shares its Id object and its InternalProperties dictionary with the source, so changing either on the copy quietly changes the original. Clones should be independent, as Arguments and JobRefList already are.

Right now the clone assigns input.Id directly, so both objects hold the same Id instance. The IdAsGuid setter writes into that Id. During initialization this only rewrites the same value, but any later change to the copy's IdAsGuid also changes the original's. InternalProperties has the same problem: it is the same dictionary reference. I will give the copy a new GuidString built from input.IdAsGuid when input.Id is non-null. I will keep null when it is null, so the existing behaviour still holds: the IdAsGuid setter creates a fresh Id holding Guid.Empty.

For InternalProperties I will build a new Dictionary from the source and pass its Comparer, so any case-insensitive lookup still works. Null stays null. The values are strings, so a shallow dictionary copy is enough. I also need to update the comment above the initializer.

Tests should cover these cases:
- Changing the copy's IdAsGuid or InternalProperties leaves the source unchanged.
- A null Id and null InternalProperties on the source still give the expected copy.
- The comparer carries over to the new dictionary.